A Demo EtherCAT Slave added from the device repository does not keep its settings. After changing its EtherCAT address and enabling distributed clocks on the slave page in expert mode, saving does not reliably store them. The new address and the DC-enabled state should persist after save.

When a slave is created from its ESI description, the connector gets parameters for DC enable, Sync0 enable and Sync0 cycle time. It has no parameter for the DC setting. The EtherCAT Slave editor page probably reads or writes a DC setting when expert mode and DC enable are on. On a device built straight from the repository that parameter is missing, so the save probably stops or loses the edits. I think it is better to create the parameter with every slave, as an INT defaulting to -1 next to the other DC parameters, than to make the editor work around its absence. That way every device carries the same parameter set. Projects saved before this change will still lack the parameter, and that needs a separate look.

The test should go through the real editor instead of setting parameters directly. It creates the Demo EtherCAT Slave under the master and opens it in the editor. It then sets _numETCAdr to 1007, checks _ckbExpert and _ckbDCEnable, and saves. It should assert that parameter 1 reads "1007" and parameter 20 reads "1".